The text-direction enum only knows LeftToRight, TopToBottom, RightToLeft and BottomToTop. Stored definitions that spell directions differently (Vertical, Horizontal, rotated or flipped variants, and similar) cannot be mapped to a member by name. Such definitions should load, and existing numeric values must keep their meaning.

Today the enum has four members, 0 through 3. Any persisted name outside those four probably fails to resolve when it is read back. Other enums, in this namespace and in AlfaCore, are being widened the same way, and one of them carries a note that enum names are written as text and used as keys in stored state. So the set of accepted names is effectively a storage format, and the enum has to cover the names that actually occur. Names that plainly mean an existing direction, such as Vertical, DownFromTop, Horizontal, UpFromBottom and VerticalBottomToTop, become aliases of TopToBottom, LeftToRight or BottomToTop. Names that mean something new, such as the rotated, mixed and flipped variants, get their own fixed values. I could instead keep a translation table in the reader. Putting the aliases in the enum keeps name parsing working everywhere the enum is used, without touching each reader.

Aliases share values, so turning a value back into a name can return any of its names. Anything that writes the name and compares it as text needs a look. Switches over this enum probably need a default path for the new distinct values. Tests should parse every new name to its intended value and confirm that 0 to 3 are unchanged.